When a shared parameter is linked for breaker size or wire size, the code resets the size override to hard-coded numbers (14 for breaker, 11 for wire). These magic values can drift from the defined "auto / family default" option codes and are unclear to readers. The reset should use the named default option codes so the behaviour stays consistent.

Today, linking a shared parameter sets the override field to a literal (14 in the breaker path, 11 in the wire-size path), clears the custom size text, and saves during the transaction; the wire-size path also sets the shared-parameter field first. The comment says 14 is "the default code". But the literals only stay right as long as they match the option codes defined elsewhere. If the option list is renumbered, the reset quietly points at the wrong entry. I'll replace each literal with FamilyOptions.iEqu_breakerSize_auto_familyDefault and FamilyOptions.iEqu_wireSize_auto_familyDefault. The shared-parameter markers already come from FamilyOptions, so the overrides should too.

I still need to confirm that these constants exist and equal 14 and 11. Otherwise this change alters behaviour rather than just naming the values. The comment mentioning "code 14" should probably drop the number. Other places in the project may hard-code the same values and deserve a search. A test should pin that linking a shared parameter leaves the override equal to the family-default constant and the custom text empty, for both breaker and wire paths.